The node classes log their TCP handshake and teardown steps through two helpers with cryptic names, GCT() and GCTID(). A reader of a log line like "SYN received creating SYN_ACK" cannot tell from the call what value goes in the braces or the trailing position without looking up each helper. This affects every node that handles SYN, SYN_ACK, FIN_ACK and NACK frames. The helpers should have descriptive names, and every call site in the nodes should use them. The log text and the protocol behaviour must stay exactly as they are.

Each node's frame handler switches on PduTypes. For SYN and SYN_ACK it sets currentTcpState and logs a debug line. For FIN_ACK it sends ACK_4 and then, depending on how many FIN_ACK frames are recorded in AllPdus, may also send its own FIN_ACK. Every one of these log lines puts a timestamp in braces via GCT(). In this file, NotifyGuiDataList also appends GCTID() to the "To gui message" line, and several NackMessageReceived methods use GCT() too. These names say nothing. Going by the new names, GCT returns the current time and GCTID the current thread id, but you would only know that by reading their definitions.

I'm doing a straight rename to GetCurrentTime and GetCurrentThreadId. I'm not inlining something like a DateTime call at each site, because that would spread the formatting across many files. The logging code probably relies on the helper producing a consistent format. Only the call sites change. The strings around them stay exactly as they are, including the odd "FYN_ACK" spelling and the doubled braces in the interpolated variants in one of the other node files, so existing log output does not shift. I'm also leaving the FIN_ACK counting conditions alone. This file writes it as !(... Count == 2) and the others as Count != 2. They are equivalent, and touching them is out of scope.

The helper definitions have to be renamed wherever they live. That is probably a shared base class of the nodes, but I still need to check whether it is one definition or a private helper in each node. Every caller has to move in the same change, or the project won't compile. That includes nodes beyond the ones I'm editing here and any GCTID use outside NotifyGuiDataList. A project-wide search for both old names should come back empty afterwards.

There is no behaviour to pin down beyond the build succeeding. If there are tests that capture debug log output for the handshake and teardown, they should still match unchanged. A quick check that a SYN still produces the SYN_ACK log line with a bracketed timestamp, and that a FIN_ACK still triggers ACK_4 plus the conditional FIN_ACK, would confirm nothing drifted.